The board-drawing and game-analysis code in the engine is hard to follow. The two layout values are named as if they were X and Y coordinates, but one is really the outer border width and the other is the grid's offset on both axes. The analysis result is held in a variable with the same name as a method. The code also contains leftover temporaries, redundant casts, parentheses and qualifications, and a misleading comment. I want the code cleaned up so it reads clearly, with no change to the drawn board or the analysis output.

The drawing routine works out `startX` as roughly L * 8 / 140, rounded. It then derives `mag` from what is left after two margins, and `startY` as whatever L leaves after one margin plus eight cells. Neither value is tied to an axis. `startX` is the inset of the green field on both axes, and `startY` is where the grid lines, the cell centres and the row and column labels all begin, again on both axes. The names suggest a horizontal/vertical split that does not exist, and the comment above the field rectangle has to speak of "the gap between startY and startX" to make sense of it. I'll rename them `border` and `offset` and rewrite the comments to match. The arithmetic stays exactly as it is, so L=600 still gives 34, about 67 and 30.

The `(int)` cast around the `startY` expression is probably redundant. `L - (border + mag * 8)` is already an int as long as L is an int, and the `(float)L` cast on the line before suggests it is. I'll check L's declared type before dropping the cast. The extra parentheses around the corner radius of `FillRoundedRectangle` add nothing. Inside the centre loop, `x2` and `y2` only copy `x` and `y`, so the `PointF` can use the loop variables directly.

In the async analysis method, the local `AnalyzeResult` is named `Analyze`. That reads like a method call and breaks the usual local naming convention. I'll call it `result` and update each place it is used: the `Cells2` fill to 999, both `CopyBoard` calls, the `Candidates` add, the per-candidate score write, and the final `MoveCount` and return. The comment about what is handed back to the UI stays.

Dropping `actualMove = actual.ToLower()` is the one step that could change behaviour, so I want to think it through. The same loop already computes `actualX` as `actual[0] - 'a'` and `actualY` as `actual[1] - '1'`, so the code already assumes the Edax move strings are lowercase. An uppercase letter would already produce a bad column index. Passing `actual` straight to `EvaluatePosition` should therefore be equivalent. I still need to confirm how the Edax move list is built, and how `EvaluatePosition` compares that argument against candidate moves, before I rely on this.

In the flip computation, `System.Numerics.BitOperations.TrailingZeroCount` can be shortened to `BitOperations.TrailingZeroCount`. That only compiles if the file already imports `System.Numerics` and no other `BitOperations` is in scope. I'll check the using directives; if the import is missing, I'll add it in this same file. Finally, the doc comment on `BOOK_MAX_PLY` says something vague about "the shown code". I'll replace it with a plain statement that the constant is not read anywhere, after searching the project to confirm that is true.

Since this is meant to be behaviour-preserving, the tests should pin down what must not move. For a fixed size such as 600, the field rectangle, the grid line endpoints, the centres array and the label positions should be identical before and after. For a known game, the analysis should produce the same `Cells`, `Cells2`, `Candidates` and `MoveCount`. That includes a game that reaches the 60-move stop, and a check that `Cells2` entries with no candidate are still 999. A case whose moves arrive lowercase from Edax should confirm that the evaluation of the played move is unchanged now that the lowercasing is gone.